The add-in side adapters in the data source provider pipeline convert contract types to and from the V1500 provider view types. Add-ins in this pipeline need to build against the V1400 provider views instead, so the adapters have to produce and accept V1400 KeyValuePair (and the sibling path and proxy types). Without that, the add-in pipeline segment does not match the views the add-ins compile against.

Right now KeyValuePairAddInAdapter's ContractToViewAdapter builds a ProviderViews.V1500.KeyValuePair from the contract's Key and Value. ViewToContractAdapter takes a V1500 view and builds the Common contract KeyValuePair. The contract side is fine. Only the view namespace is wrong for what the add-ins are targeting. The fix is to retarget the fully qualified view type names from V1500 to V1400 in the signatures and the constructor call. The conversion logic stays the same, field for field. I could alias the namespace with a using directive, but the other adapters spell out fully qualified names, so I keep that style and edit in place.

This only works if the sibling adapters move together. KeyValuePairArrayAddInAdapter calls this adapter per element, and its array types must switch to V1400 too. So must RelativePath, FilePath, FolderPath, FolderRelativePath and ProxyType, plus probably the remaining view-side adapters. Otherwise the build breaks on type mismatches. I also need to check that the V1400 KeyValuePair has a constructor taking key and value, and exposes Key and Value. A test should round-trip a pair through both adapters and confirm that Key and Value survive. It should also check that a null array still maps to null.